In a one-player game, player 2 is absent but still seems to have a place on the map, and enemy tanks treat it as a real target. A tank driving near player 2's starting spot turns to target it and fires at empty ground. A dead player can draw the same attention. Also, when the last tank is lost and the game switches to the statistics screen, a pad that was rumbling can keep rumbling. Enemies should only target and shoot at living players, fighter raids should go after a player who is still alive, and all rumble should stop when the game ends.

The enemy tank update picks a target by distance alone. Any tank within 80 of player1.position sets target to 1, and any tank within 80 of player2.position sets target to 2. In the attacking branch with decision 1, the tank aims its cannon and can fire at either player who is within 200. None of these checks asks whether that player is alive. In a one-player game, player 2 probably still sits at its starting place, so a tank passing there gets pulled off course and shoots at nothing. I'll add a player.isAlive test to both proximity checks in the targeting loop and to both fire checks. That is simpler than moving player 2 off the map, and it also covers a player who has died in a two-player game.

Fighter raids should follow the same rule. When player 1 is down, a raid should go for player 2. I still need to look at the raid code for two things. First, whether the target pick already skips a dead player. Second, whether the fighter count can come out as zero when every random draw is at its minimum. A test can force that case by swapping the randomizer for one whose Next always returns minValue. That should trigger a raid on the very next frame using the fewest fighters allowed. It should then pin down that the Incoming speech and FlyBy sound play together on that frame, and that the fighter list holds exactly one fighter with target 2.

For rumble, the game-over branch that runs when neither player is alive plays PowerDown and shows the statistics, but it never clears the motors. I'll call SetVibration with zero strength on both ControllingPlayer1 and ControllingPlayer2 in that branch. The existing test for losing the last tank should then show a "rumble: One 0 0" line on the same frame as the statistics screen.

For the tank test, I'll place a tank next to where player 2 would start in a one-player battle. It should have decision 1, a stop distance that puts it in Attacking, and a fire timer that allows a shot. The test checks that its target stays at the value I gave it and that no Cannon sound ever plays. That covers both the retargeting and the firing.